The resource resolvers' lookup method is being renamed, and every caller in the project still uses the old name. Until all call sites are updated, the project will not build against the resolvers. Every place that fetches a resolved integer or string by numeric id needs to use the new name. This includes date formatting, the dev-mode table fetch, `GetData` command building and the form/view setup code. Nothing else should change: each lookup must keep the same id, return the same value and be used the same way, so runtime behaviour stays the same.

Right now this file reads a lot of its values through `Resources.IntResolver.Get(id)` and `Resources.StringResolver.Get(id)`. The integer lookups are cast to `char` and used as replacement or appended characters. Examples are the separators swapped in before `DateTime.Parse` under the "T"/"TC" cases, the characters swapped in `FromClause` before `GetTablesDev`, and the trailing character added to the `GetData` command sent through `send_command`. The string lookups supply the separators in the `CToD(...)` literal, the field names passed to `GetField` when reading `guid` and `pathServer` off `BranerexServerDev`, and the prefix of the zip-generation command. Other files use the same pattern to set boolean fields with `!= 0`, to cast to enums such as `DataSourceUpdateMode` and `ScrollBars`, and to build filter strings for `Select`.

The need is simple. The resolver API is moving to a method named `Resolve`, so every `Get` call on these two resolvers has to follow. The resolver classes themselves change elsewhere, and I still need to check whether `Get` stays there at all. Either way, I want no caller left on the old name.

I could leave a `Get` forwarding to `Resolve` and migrate callers slowly. That would leave two spellings of the same lookup across the codebase, and the old one would keep spreading through copy-paste. A mechanical rename of every call site is small, easy to review, and leaves one way to do it. I'm deliberately not reworking anything else these lines touch, such as the repeated `DocumentsTable.Select` calls that rebuild the same filter. Mixing refactors into a rename makes the review harder.

The main thing to hold onto is that only the method name changes. Every numeric id must stay exactly as it is, paired with the same resolver (Int versus String). Every cast, `!= 0` comparison and argument order stays too. The `(char)` casts depend on `Resolve` on `IntResolver` returning the same integral type `Get` did, and the enum casts depend on that as well. I need to confirm that in the resolver before touching callers. Literal pieces that never went through the resolvers stay untouched, such as `"CToD"`, `"GetData"`, `"WODJ_Gera.zip"` and `(char)Keys.Escape`. The `GetField` reflection calls take their field names from `StringResolver`, so a mismatch there would only fail at runtime with a null reference, not at compile time. That is worth extra care.

Beyond this file, the same rename has to happen in every file that calls these resolvers. That includes the tree-list view constructors and `ValidateContext`, the menu/document selection code, and the text-box control's constructor and `InitializeComponent`. After editing, I'll search the whole solution for `IntResolver.Get(` and `StringResolver.Get(`, including any call split across lines, to make sure nothing is left behind.

For tests, the build itself is the first check. Beyond that, I'd pin down a few observable outputs that pass through resolved values. The `CToD(...)` string produced for a "T"/"TC" value with and without a time part should match what it produced before. The dev-mode path should still read `guid` and `pathServer` from the same fields. The command strings handed to `send_command` should be byte-for-byte unchanged. A small check that `Resolve` returns the same value as the former lookup for a sample of ids would also catch any accidental change in the resolver.